The width-scaling code in the UIExt adapter scripts is cluttered with redundant explicit casts, which makes the simple "multiply the width by the scale factor" step harder to read. Tidy these expressions so they read plainly, with exactly the same resizing behaviour as today.

Each of the three update paths here reads `_widget.width` into an int. When that width differs from `_lastWidth`, it stores `(int)((float)width * AdapterInfo._scaleWidth)` as the new `_lastWidth` and writes it back to the widget. Because the stored value is the already-scaled width, the next frame finds the two equal and does not scale again. `_scaleWidth` is probably a float. If so, multiplying an int by it already promotes the int to float, and the inner `(float)` cast adds nothing. I plan to drop it and keep the outer `(int)`, so the result still truncates toward zero as it does now. The change-detection logic stays as it is. This is readability only.

The same tidy-up goes into the sibling scripts in UIExt. The Start method that adds a scaled `addition` gets the same cast removal, and the `component` locals become `widget` there, so the adapters stay consistent. Before relying on the promotion, I still need to confirm the declared type of `_scaleWidth`. A test should pin down that the outputs are unchanged. For example, a width of 100 at scale 1.5 must still become 150, and a fractional product must still truncate.